The MS1 property dialog does not fill its fields from the device it is opened for. When a user opens the properties of an existing MS1, the network, VoIP, email notification, route, RS-232, preamble, live interworld paging and pin group settings do not show the device's current values, and the dialog can look edited before anything is touched. The dialog should show the device's saved configuration, edits should stay in the form until Apply, and a freshly opened dialog should not count as modified.

The dialog derives from HardwarePropertyViewDialog and, as I understand it, already has a path that copies form values back onto the device (SetEntityDetail). What it lacks is the reverse: a SetFormDetail override that loads the ms1 object into every control. Without it the controls keep their designer defaults, so a user editing an existing MS1 sees values unrelated to the device. Pressing Apply could then overwrite real settings with those defaults.

I'll override SetFormDetail, call the base first so the shared hardware fields are filled as before, and then go tab by tab mirroring SetEntityDetail. That covers the control IP and the VoIP address, mask and gateway, the dedicated-port radio pair, the SIP and QoS options, codecs through LoadCodecs, DTMF, the email settings, RS-232 combos, preamble mode and list, the LIWP port choice with the LAN4 addresses and advanced jitter and QoS values, and pin groups through LoadPinGroups. Paired radio buttons are set explicitly both ways so neither keeps a stale default.

The grids matter most. Binding voipExtensionGrid, emailNotificationGrid and voipRouteGrid straight to the device's lists would let grid edits change the device before Apply, and they would survive Cancel. So I build new lists of copies: VoIPExtension through its copy constructor, EmailNotification and VoIPRoute rebuilt from their fields, GetSources() included. I keep them in the dialog's data source fields so the apply path can probably read them back. I need to confirm that SetEntityDetail really pulls from those fields and not from the device lists.

There are some edge cases. An extension with no MappedPageCode gets a shared defaultPageCode placeholder so the page-code column has something to bind to. I need to check that the apply path turns that placeholder back into "no mapping" and does not save it as a real code. The Insecure combo leaves out some enum values, Port and No, and a new MS1 starts with Port. So when SelectedValue finds no match and SelectedIndex stays below zero, I fall back to index 0 rather than show a blank box. Qos, precedence and the DSCP combos are set through Text from ToString(), which assumes their items are the numeric strings. The numeric spinners throw if a stored value is outside Minimum and Maximum, so I should check those ranges against what the device can hold. Also, voicePromptPanel and preamblePanel get the device's own lists, and I need to check whether those panels copy them internally.

Setting all these controls fires their changed handlers, and those probably set ConfigModified. I therefore clear ConfigModified = false as the last line, after LoadPinGroups, so a freshly opened dialog does not count as edited. I also need the System.Collections.Generic using for the list fields. If those fields aren't declared yet with matching types, they have to be added in the designer partial or the class body.

Tests should check round-tripping. Open the dialog on a configured MS1, apply with no edits, and the device should be unchanged, null page-code mappings included. Opening should leave ConfigModified false. Editing a grid row and then cancelling should leave the device's extension, route and notification lists untouched. An MS1 whose Insecure is Port should show the first offered option.